The sensor-flex AFR/lambda value class hardcodes its per-unit limits and defaults as inline literals such as 68 / 10M, 183 / 10M, 147 / 10M and -200 / 1000M. Several of these repeat the base class's values, so the two copies can drift apart without anyone noticing. The local that holds the per-unit default is also named as though it held a lambda value, which it does not. I want each limit and default defined in one named place, so the classes stay consistent. Behaviour must stay exactly the same: same ranges, same defaults, same reset values.

Right now this class overrides Maximo, Minimo and ValidateValor and has its own reset switch. Each one branches on ValueUnit and returns a bare decimal literal. For AfrGasolina the range is 6.8 to 18.3 with default 14.7. For AfrEtanol it is 4.2 to 11.2 with default 9, and for AfrMetanol 3 to 8 with default 6.4. In Lambda mode, the default branch, the range is -0.2 to 0.2 and the default is 0, because the value is an offset there. The comment already says the AFR limits just repeat the base values. The base class carries a doc comment that warns its literals must match the MinimoValor and MaximoValor constants declared above them. That is the actual problem: the same numbers live in several places, and only a comment keeps them in step.

I'll swap every AFR literal for the shared constants, such as MinimoValorAfrGasolina, MaximoValorAfrEtanol and DefaultValorAfrMetanol. The Lambda offset bounds get their own named pair, MaxValorLambdaSensorFlex and MinValorLambdaSensorFlex, because they differ from the base lambda range. The zero default in Lambda mode stays a literal, since it simply means "no offset". I'll also rename valorEmLambda to valorPadrao, because the variable holds the default in whatever unit is active. One option the code suggests is to call base.Maximo and base.Minimo for the AFR cases and override only Lambda. I'd rather keep the explicit switch with named constants. It reads the same as the base, and it doesn't make this class depend on the base's dispatch.

The same cleanup belongs in the base class, the temperature class, the percentage class and TempoInjecao, so the whole namespace stops using magic numbers. The temperature validation currently falls back to Decimal.Zero. It should use a named default too, and what that default's value is still needs a look. Once the base class uses its constants directly, its "must match" comment becomes obsolete.

The risk is a constant whose value differs from the literal it replaces. A test should check Minimo and Maximo for every unit, including both Lambda offset bounds. It should check that reset assigns the unit's minimum, and that ValidateValor flags out-of-range values with ErrorLevel.Error and the correct default.